The code that merges firewall ports into per-port policies is hard to follow. It only records a port the first time it appears because the lookup's out value happens to come back null. Rewrite it so the rule is plain to read and keeps the current results.

Right now the loop first asks whether the port is already in policies and whether its protocol differs. If both are true, it sets Protocol to "所有". Otherwise it checks whether policy is null and, if so, adds a new FirewallPolicyInfo for the current protocol. That works, but only indirectly. The "new port" branch depends on TryGetValue leaving policy null on a miss, and the null check is also reached after a successful lookup with a matching protocol, where it quietly does nothing. I want the condition to describe the cases themselves. If the port is missing, record its protocol. If it is present and the protocol differs, widen it to "所有". I will not keep a null test, so the absent-key case no longer reads as a side effect of the out parameter.

Results should stay the same as long as the dictionary never holds a null value. That is probably true, since every insert creates an object. Mutating policy in place still updates the stored entry because it is a reference type. A test should pin down these cases: a port seen only as TCP, one seen only as UDP, one seen as both (which gives "所有"), and the same protocol repeated (which stays unchanged).